When several measurement objects of the same kind (point-to-point, point, or line) exist on an IR image, selecting one to show its temperature graph draws the curve with the index of the first object of that kind, not the one selected. The graph's label or colour then points to the wrong object, which confuses users comparing measurements. The graph should carry the selected object's own index.

In the switch over IRObjType, each branch builds a temperature list from the selected object's points, read through selects, selectp and selecta, and then calls line or point. The index argument, however, is always taken from irImage.ListPointToPoint[0], irImage.ListPoint[0] or irImage.ListLine[0]. The data is correct, but the index belongs to whichever object sits first in the list. With only one object of a kind this goes unnoticed. With two or more, the label is wrong. I am fixing it by passing selects.Index, selectp.Index and selecta.Index, since those variables already hold the object the points came from. Searching the lists for a match would be redundant. Reading the index from the selection also avoids a failure when [0] is out of range for an empty list.

The same code exists in the other page that calls PageVideo.line and PageVideo.point, so it needs the same three edits. The Rect branch and any later branches probably need a look for the same [0] pattern. A test should put two lines (and two points, and two point-to-point pairs) on an image, select the second one, and check that the plotted curve uses its index, not the first one's.